Users without the eChangeAircraftConfiguration right can still get into edit mode on aircraft rows in the aircraft grid. Today a warning appears when they activate a row, but that alone does not reliably stop an edit from starting, for example when the edit begins another way. The grid should refuse to start any edit on an aircraft for a user who lacks the right, so the rights rule actually holds.

Right now the constructor attaches AircraftGrid_RowActivated, doing a detach first so it is never registered twice. In that handler, when MUserRightsManager.Instance.IsRight returns false for the selected item's user and password, the code sets e.Handled and sends the warning "You don't have the necessary rights to edit this aircraft". The comment there assumes that marking the event handled keeps the grid from starting the edit. That assumption does not hold. Row activation is not the gate for editing, and there are probably other ways to start an edit, such as keyboard input or a click on a cell, that never go through this handler.

The reliable gate is the grid's BeginningEdit event, which can be cancelled. I'll hook it the same detach-then-attach way and set e.Cancel whenever the row's DataContext is an IAircraftInfoData whose user lacks the right. If the row or the item is null, the edit is allowed, as it would be today. I'll leave the RowActivated handler in place so the user still gets the warning, and change its comment to point at BeginningEdit. A test should check that BeginningEdit is cancelled for a user without the right and not cancelled for one who has it.